The part of MainWindow that forwards editor events, handles assistant code, connection refreshes, debugger callbacks, analysis and update checks no longer builds against the rest of the window. It still refers to a tab type, settings store, status text, update checker and several helper methods under names the other MainWindow parts do not define. The editor event forwarder also has an unclear name and uses members whose origin is unclear. This part should compile again and call the same things the rest of the window now provides, so the editor, assistant, debugger and update prompts all keep working.

This part of the partial MainWindow is out of step with its siblings. The other parts declare the per-tab type as QueryTab, the settings service as a field named Settings, the update checker as updates, the status line as StatusText, and the completion state as activeCompletionResult. This file still says TabDocument, settingsStore, updateChecker, statusText and completionTarget. Beyond fields it calls methods by names the window no longer exposes under those names: ShowSignatureHelpAsync, ShowQuickInfoAsync, RefreshConnectionAsync, GetConnectionSettings, ReloadContextAsync, GetCompletionTablesAsync and EndDebugSession. The nested class that forwards editor events is called p, and its bodies use ud and ue, where those come from is unclear. None of this can compile against the shared fields the other parts declare.

The cause is a mismatch of names, not of behaviour, so I want to change as little logic as possible and rebind each call to what the window actually has. The forwarder becomes EditorEventForwarder and takes the window and the tab through a primary constructor, which makes the two references it needs explicit instead of relying on members of unclear origin. Inside it, Ctrl+Space goes to ShowCompletionAsync(tab, null, false), Ctrl+Shift+Space to ShowParameterInfoAsync(tab, true), and Ctrl+. hides the hover, closes completionWindow and calls ShowCodeActionsAsync. Hover goes to ShowHoverAsync, drops to OnEditorDrop(tab, …), focus to ActivateDocument. The explicit flag on parameter info matters: RunWatch lets explicit requests through even while the tab is running, so passing true keeps the keyboard shortcut working during a run.

I could instead add thin aliases elsewhere under the old names so this file is untouched, but that leaves two vocabularies for the same things in one class and invites exactly this drift again. Renaming here is the smaller, cleaner move. Where the project rebuilt, the connection node reload now uses LoadSchemaAsync(node, true), the current tab's settings come from ResolveConnection(Current), and the script context is rebuilt via PrepareScriptContextAsync(settings); the guard that only the current tab using that connection reloads stays as it is. Analysis resolves its tables and database through ResolveReferencesAsync, keeping the same tuple shape and the same cancel-previous-run structure.

One call needs more care than a rename. The debugger's finished callback currently passes both document and session to EndDebugSession; the replacement is EndDebugView(document), which takes no session. I still need to look at EndDebugView to be sure it does not tear down a newer session if a late callback from an older one arrives after the user has started another debug run on the same tab. The marshal to the dispatcher stays, since these callbacks may come from another thread.

The remaining touches are mechanical: the assistant helpers take QueryTab, CopyAssistantCode writes to StatusText, the assistant reads Settings.Assistant both before and after the settings dialog, the update check passes Settings.Current.SkippedUpdateVersion to updates.CheckAsync and stores a skip with Settings.Update. When the completion window closes, activeCompletionResult is cleared alongside completionWindow so a stale result is not reused. Wherever the forwarder is constructed and its handlers subscribed, the call site must pass the window and tab in the new constructor shape; that still needs a look.

For tests, the first bar is that the project builds. Beyond that I would pin the keyboard mapping: Ctrl+Space opens completion, Ctrl+Shift+Space opens parameter info even while a run is in progress, and Ctrl+. closes any open completion and hover before showing code actions. I would also check that choosing Skip in the update dialog records that version so the next check returns nothing, and that a finished debug session clears the debug view for its tab.